When a player presses E with no villager selected, the warning "Click at least one villager before pressing E." is replaced by the regular hint almost immediately, so it is barely visible. The warning should stay on screen long enough to read, and the test should check that it does.

At present the E-key branch, when the selection is empty, only calls SetHint with the warning and returns. The hint line gets rewritten on the next frame, so the message disappears almost at once. The test gets around this by reading the screen right after pressing E, with no time passing. The fix I have in mind is to keep the SetHint call and also send the same text through VillagerInventory.Notice, the center-screen notice channel. A notice persists on its own, so I don't have to change how hints are redrawn each frame. I'll add a short comment explaining why both calls are there.

In the test I'll let 0.5 seconds pass after pressing E, which is long enough for the hint to be overwritten. Then I'll assert on "Center: Click at least one villager before pressing E." This confirms the message arrives through the notice channel and is still showing after the hint would have been replaced.